When cloud sync is off and a player is entering a link code from another device, any message from that attempt is hidden. The settings line under the cloud buttons keeps showing the generic "optional — keeps your towers in the cloud" blurb. Players entering a code should see what happened with it, such as an error or progress.

The status label picks between three texts. When `cs.Enabled` is true, it shows `cs.Status` if that is non-empty, and otherwise shows "cloud sync on — saves also upload". When sync is off, it always shows the fixed "optional — …" line. Entering a link code happens while sync is still off, so whatever `cs.Status` holds during that step never reaches the screen. The player gets no sign that the code was checked or rejected.

I'll keep the enabled branch as it is. In the disabled branch, I'll show `cs.Status` only while `_enterCodeOpen` is true and the status is non-empty. I'm not showing status whenever it is non-empty while disabled, because a stale message left over from an earlier disable or delete would then replace the blurb in the idle menu. Once the code entry closes, the blurb comes back. A test should open code entry with sync off, submit a bad code, and check that the status text appears. After closing code entry, the blurb should be back.